The BuddyBand2 service, and several view models and the first BuddyBand service, refer to their MessagingCenter keys through `Constants.Messages`. That class lives in a source file the project does not build, so these references do not compile. All of these senders and subscribers should use message keys from the message class that is actually compiled. The key strings must stay the same, because senders and subscribers only find each other when their keys match. The band status, disconnect, update and notification flows, and the refresh on user or settings changes, must keep working as they do now.

Right now the service in namespace `Miberio` imports `Miberio.Constants` and uses `Constants.Messages.*` keys in several places. It subscribes to UserContextChangedMessage and UserSettingsChangedMessage (both call `ConnectUp()`) and to NotificationReceived with an int payload from `Core.App`. It sends BuddyBand2StatusChanged from the `Status` setter and after new settings are saved, and it sends BuddyBand2Disconnect and BuddyBand2Update from `SendDisconnectMessage` and `SendUpdateMessage`. All of these resolve to a class whose file is left out of the build, so the code cannot compile.

I could add Constants/Messages.cs back to the build. That would leave two parallel key tables in the same project, and the two could drift apart over time. A key that exists in only one table, or has different text in each, would break delivery without any error. So I am moving the keys into the existing `Messages` class in namespace `Miberio`, the class that already holds keys like TandCRequired, and pointing every caller at it. Inside namespace `Miberio`, the short name `Messages` resolves to that class. That makes the `using Miberio.Constants;` line unnecessary, so it goes. The copied values must match the old text exactly, and some of them are not identical to their names. MenuSelectionChangingMessage is "ViewChangingMessage", UserSettingsChangedMessage is "UserSettingsChanged", and HealthDataLastValuesChangedMessage has its odd doubled suffix. Correcting any of these would quietly split senders from subscribers that I haven't moved yet.

The same rename has to happen in the BuddyBand service, the menu view model and the BuddyBand2 UI state view model. Further files probably need it too, so I'll search for every remaining `Constants.Messages` reference. The UI state file sits in `Miberio.Core.ViewModels` and also imports `Miberio.Messages`. I need to check that `Messages` there resolves to the class and not to that namespace. The generic type arguments stay as they are, `IAuthenticationService`, `IBuddyBand2` and `Core.App,int`, because MessagingCenter matches on both the sender type and the key.

A test should check that each moved key keeps its exact old string. Beyond that, it should check a few behaviours. Setting `Status` to a different value publishes BuddyBand2StatusChanged. Publishing UserContextChangedMessage from an `IAuthenticationService` causes a reconnect attempt. A NotificationReceived message with an int from `Core.App` reaches `Notification`. The disconnect and update sends should reach the subscribers in the UI state view model.